The property setters in the Plant components report a wrong-type assignment using the bare number 28011. In one place it is written as 028011. That literal is scattered across many files. Nothing ties it to the "Component_ErrorInvalidValue" message key that each call already loads. We want these results to carry the error code through a named reference, so it reads clearly and cannot drift between files.

In this file's SetDataValue, the "ATTCHMTKEY" and "OBSKEY" cases check whether the value is an int. If it is not, they add a new Result to r. That Result is built from the literal 28011 with ResultSeverity.FatalError and the localized "Component_ErrorInvalidValue" text. Only an inline comment explains what the number means. The same literal appears in the sibling components, and one of them writes it as 028011. The number is easy to mistype, and nothing connects it to the message key it belongs with.

I'll replace the literal with ResultNumber.Component_ErrorInvalidValue. The member name matches the resource key, so the code and the message read together. I'm keeping the severity, the LoadLocalString arguments and the trailing comment exactly as they are. This file stays FatalError, while some other files use Error, and I'm not touching that. The other components get the same substitution. I still need to check that ResultNumber defines the member, and that Result accepts it without a cast, or an explicit int conversion will be needed. The member's value must equal 28011 so that callers matching on the code see no change. A test should assign a non-int to OBSKEY and assert that the returned code is 28011 and the severity is unchanged.